The navigation menu control for the spraying controller has small code-quality problems. The private method that restarts the auto-close timer is misspelled "Restar" where "Restart" is meant, which makes it harder to read and to search for. Nearby code also writes `System.TimeSpan` and `System.EventArgs` fully qualified, unlike the rest of the file. This cleanup should leave the code reading consistently and spelled correctly, with no change to how the menu opens, restarts its countdown on touch, or closes after the delay.

Right now the constructor of MenuNavegacaoPulverizacao adds a tunnelling PointerPressedEvent handler. When closeMenuTimer is enabled, it calls RestarCloseTimer, which stops and then restarts the timer. This way any touch on the open menu pushes back the auto-close. The name is a typo for "Restart". When the menu expands, the interval is set with System.TimeSpan.FromSeconds(CloseDelaySeconds), and the tick handler CloseMenuTimer_Tick takes a System.EventArgs parameter. Both are fully qualified, which is inconsistent noise.

I am renaming the method to RestartCloseTimer and updating its single call site in the constructor. The method is private, so nothing outside the class can refer to it. I am also dropping the System. prefix on TimeSpan and EventArgs. That only compiles if `using System;` is present or implicit usings are on, so I still need to check the file's usings or the project settings. If neither covers it, I will add the using instead of keeping the qualification. I also need to make sure no other TimeSpan or EventArgs type is in scope that would make the short names ambiguous, for example from an Avalonia namespace.

Behaviour must not change. The subscription still removes the tick handler before adding it, and the tick still stops the timer before collapsing. No new test is needed. Any existing test of the close delay, or of the restart-on-press behaviour, should still pass, and a build confirms the names resolve.